The item class in the LLDiag diagnostics data model maps LastValue to a database column. That value is only the most recent reading from the hardware, so it should not be saved or loaded with the rest of the item; a stale reading should never come back from storage. While in this area, the XML doc comments on the mapped classes sit above the private backing fields, so they document fields no one sees. They should describe the public properties that tooling and callers actually use. Property names and change notification must stay the same.

In the data classes here, each persisted value follows one pattern. There is a private backing field, then a public property marked with a Column attribute whose Storage names that field, and a setter that calls SetValue with the property name for change notification. The item class at the end of the file uses the same pattern for LastValue, so LastValue is mapped and persisted like ParentView, Element and ModuleType. The summary says it is the "Value last read from the hardware". That is a live reading, not configuration, and storing it means the database holds whatever was read last and hands it back on the next load as if it were current.

The fix is to drop the Column attribute from LastValue and keep the backing field, the property and the SetValue call as they are. Bindings that watch LastValue still get change notifications, and the mapping layer, probably LINQ to SQL given the Column(Storage = ...) form, stops reading and writing it. I don't want to move the reading into a separate view-model or make it read-only. The hardware polling code sets it through the public setter, and the UI probably binds to it on this object. Keeping it in place avoids touching either side. I'll rewrite its summary to say it is a reading and is not stored, so nobody puts the attribute back thinking it was forgotten.

The doc comment problem is the same across the file. Profile, FollowsInputSelection, Value, Value1, Key0, Key1, PacketType, RegMap, ParentView, Element, ModuleType and LastValue each have their summary above the private field. The XML docs therefore attach to the fields, and IntelliSense on the public property shows nothing. Moving each summary below the field so it sits directly above the property's attribute is a pure documentation move, since comment position has no effect on compiled code. Some other members, such as Name, already seem documented in the usual way, so this just brings the rest into line. I'll also remove the stray blank line before the namespace closing brace.

Unmapping the property has effects beyond this class. If the backing table still has a lastValue column, reads simply ignore it. Inserts will no longer supply a value, though, so that column needs a look: if it is non-nullable without a default, inserts would start failing, and it should be dropped or given a default. If anything creates the schema from these mappings, the column will no longer be created, which is what I want. Any query that filters or sorts on LastValue through the data context would stop translating, so I need to search for such uses. I expect none, since a transient reading is a strange thing to query on.

There are also consumers that might depend on the stored value, for example something that shows the last reading on startup before any poll has run. With this change the value starts at the field default of zero until the hardware is read. That is the intended behavior, since a remembered stale number is exactly what this fixes. If a screen relied on that, it should show "not yet read" instead of a persisted value, and that belongs in the UI layer, not in a restored column.

Tests should confirm that the mapping metadata for the item type no longer includes LastValue while ParentView, Element, ModuleType and the other mapped members are still present. They should check that saving an item and loading it back does not carry a LastValue through, and that setting LastValue still raises a property change for "LastValue". A quick check of the generated XML documentation should also show the summaries on the properties rather than the fields.